Order handling still refers to status and role names that no longer match the shared model. Task nodes are marked with an old "ready" status, the admin-only skip rule checks an old administrator role, and the sample-waiting and customs to-dos use old information-status names. The node status names are documented as having to match the database's CHECK list exactly. These stale names need to become the current ones, so the code builds against the shared enums and what it writes is accepted by the schema. Workflow behaviour should otherwise stay the same.

The order service sets and tests enum members by name in many places. When `Refresh` works out a node that is not blocked, not waiting, not in progress and not pending recheck, it assigns `NodeStatus.READY`. Three other places look for that same member. One is the "is anything actionable" check that decides whether an order becomes Waiting. Another is the candidate query behind the task recommendation. The third is the status guard in `CheckOperation`. The skip path compares the actor's role with `UserRole.Administrator`. The sample-wait to-do writes `InformationStatus.WAITING`, and both customs to-do writers write `InformationStatus.NEEDS_PROFESSIONAL`.

The shared definitions now use other names. The `NodeStatus` declaration lists `NOT_STARTED, AVAILABLE, IN_PROGRESS, …` with no `READY`, and its comment says the names must match the flow_node_instances CHECK list. Sibling services are being moved to the current names in the same way: `DocumentState.FINAL`/`SENT`, `ClearanceStatus.RELEASED`/`EXPORTED`, `CostCertainty.Actual`. So this file probably fails to compile as it is. Even if an alias kept it building, a node stored as "READY" would break the CHECK constraint.

My plan is a one-to-one rename with no change in logic. `READY` becomes `AVAILABLE` in all four places, so the state that refresh writes is the same state the other three check for. `Administrator` becomes `Admin`. For the information statuses I pick by meaning. The sample to-do is owned by the "customer" responsibility and waits on the customer, so it maps to `CUSTOMER_PENDING`. Both customs to-dos carry `ResponsibilityId = "official"`, and the issue to-do is labelled as waiting for professional confirmation, so they map to `OFFICIAL_CHECK`. I am not adding compatibility aliases to the enums. Those would hide the mismatch with the schema, and the enum comment exists to keep the names identical.

Two pattern expressions have the form `n.Status is A or B or C or D && Ready(...)`. The comment above the first one says the `&&` covers the whole status pattern. In C#, `&&` binds more loosely than the `is` pattern, so that reading is correct. I only swap the first member and leave the structure as it is, so which nodes count as actionable does not change. The recommendation ordering, the blocked-first sort and the `allowBlocked` exception in `CheckOperation` also stay as they are.

Beyond this file, I still need to check whether any stored rows or JSON snapshots hold the old strings. Enums are probably written by name, and a row saved as "READY" would then fail to deserialize. A migration may be needed, or the data may already use the new names. I also need to search the rest of the project for `READY`, `Administrator`, `InformationStatus.WAITING` and `NEEDS_PROFESSIONAL`, for example in the UI and tests. The `NodeStatus` and `WaitingKind` declarations now have to resolve from wherever they are defined after the move.

Tests should cover these points. After refresh, a node whose prerequisites are met and which is not pending recheck has status `AVAILABLE`. The same node shows up as the recommendation and can be started through `CheckOperation`. An order whose only open work is a waiting node, with no available node, ends up Waiting. An AdminSkipOnly node can be skipped by an `Admin` and is rejected for any other role. Opening a sample wait gives a to-do with `CUSTOMER_PENDING`, and closing it gives `CONFIRMED`. An unfinished customs record, and a customs issue before a reply, give `OFFICIAL_CHECK`, while a finished record gives `CONFIRMED`. A round trip through the database should also show that the new node status passes the CHECK constraint.